The loops in the enchant equipment list code use unclear loop variable names: `count` for an item index and `transform`/`form` for child transforms. The names should say what the variables hold, so the scroll setup and per-item update code is easier to read and maintain. Behaviour must not change.

In the setup routine, after `max` is set from `goodsList.Count` and the scroll view is reset to the top, a loop walks every child of `scrollView.content`. It calls `OnUpdateItem` with a running counter and the child's game object. That counter is named `count`, although it is really the position of the child being updated. The loop variable is named `transform`, which shadows the component's own `transform` property inside the loop body. In the item update code, a second loop over `obj.transform` names its variable `form`, which says nothing about what it holds.

I am renaming these to `itemIndex` and `child`. Only names change: the order of calls, the increment and the arguments stay as they are. I am keeping the `foreach` loops as they are rather than switching to an indexed loop, to avoid any change in behaviour. There is nothing new to test. Existing behaviour of the list population should simply remain the same.